The using directives in this file, and in the other inspection-order page and sanction-deadline files, have accumulated many namespaces that nothing in them uses anymore. Please trim each file's imports down to what its code actually needs. This should make dependencies easier to read and cut clutter and IDE warnings, with no change in behavior.

This file imports Infragistics.Win.UltraWinGrid.Filter and a long run of ValnoVio.Shared sub-namespaces that it probably doesn't reference: ExceptionHandling, Databinding, DataFilter, TextBox, CustomStructures, SpecialFieldTypes and its CarrierAssignment child, NavigationProvider, Generic, Helpers and Controls. They look left over from earlier code that has since moved or gone. I'll keep ValnoVio.Shared.Checkliste, the C1 FlexGrid, SharpZipLib and Ecert.Onsite namespaces, and I'll remove the others only after confirming no type in the file resolves through them. Controls is the riskiest one, because a name like a grid or textbox type could still bind there. Extension methods need care too, since they disappear without a clear hint if their namespace goes.

The same cleanup goes through the sibling InspectionPages and SanctionDeadline files. In the page base class, the Torvoza.Onsite namespace and usings become Ecert.Onsite so it matches the rest of the module. There's no runtime behavior to test. The check is that the project still builds cleanly, with no new ambiguous-reference or missing-type errors, and that designer files still open.